The MAMA/FAMA indicator still registers its two plots and exposes its series through the old output API (CreateOutput and the MyOutput fields). The rest of the ValbeZa.Custom indicators are moving to the current output model. This one needs to follow so it builds and runs against that API. Its public behaviour must not change: two DodgerBlue solid lines named MAMA and FAMA, and the same series exposed through Mama, Fama and the primary-output property.

At the moment OnInit calls CreateOutput twice, for "MAMA" and "FAMA". Both are PlotStyle.Line, DodgerBlue, DashStyle.Solid, width 1, and the results go into MyOutput0 and MyOutput1. The Mama and Fama properties return those fields. So does the extra property that exists so callers get the primary output by the name they expect, and that one is the same series as Mama. The other indicators in this set now register plots with Add(new OutputDescriptor(pen, OutputSerieDrawStyle, name)) and read series through Outputs[n]. This file has to use the same pattern.

I'll add the two descriptors in the same order, MAMA first and FAMA second, because the getters will depend on position: Outputs[0] and Outputs[1]. The Pen gets width 1, with DashStyle set to Solid in an initializer, so the look stays the same. Nothing else about the plots should change. Any other MyOutput0 or MyOutput1 use in the file, such as the calculation body, probably needs the same rewrite, and I still need to check for it.

A test should cover three things:
- there are exactly two outputs, named MAMA and FAMA, in that order
- Mama and the primary-output property return the same series
- the computed values match what the indicator produced before